In the sync handler loop's exception path, the local variable holding "server" or "client" is named `obj`. That name says nothing about what it holds, so the error-logging code is harder to read than it should be. The variable should be renamed to say it is the event's origin. Logged messages and behaviour must stay exactly the same.

When a handler throws, the catch block checks `handler.CompareEvent.Event.GetSyncType()`. If it equals `SyncPathType.Local`, it picks "server", otherwise "client", and stores the result in `obj`. It then builds the "Failed processing ... event '...'" message passed to `syncLog?.Error`. After that it invokes `OnComplete` with `SyncHandleResult.FailedHandler` so the loop continues. The generic name `obj` suggests an object, not a label. Someone reading it could easily think it refers to the event itself. I'll rename it to `eventOrigin`, which matches its use in the message.

This is a pure rename. The ternary, the string concatenation and the `OnComplete` call stay as they are, so the log text is identical. The variable is local to the catch block, so nothing else in the file or project needs updating. I'm not moving the label logic into a helper, since it is used only here. No behavioural test is needed. If an existing test checks the logged message, it should keep passing unchanged.